Several scripts use vague placeholder variable names such as temp, helper, helper2, helpArray, RayArray and Normal. They make the medal, tutorial and movement logic hard to follow. Rename them so each name says what it holds, and leave the behaviour exactly the same.

In the respawn script, the end-of-level block casts UIScript.Instance.timeCount to decimal and stores it in a local called temp. It then compares that value against Strings.medalTimesList[level.name] at indices 2, 1 and 0, in that order, to choose which medal sprite to show. Each comparison also excludes zero. The name temp hides the fact that this is the player's finished run time. I'll rename it finalTime so the medal cascade reads naturally.

This is a pure rename. The cast, the strict less-than comparisons, the zero guard and the order of checks stay as they are. I'm not restructuring the if/else chain into a loop, because that would risk changing behaviour in what is only a naming cleanup. The same rename pass covers the tutorial flags and the collider arrays and raycast hit in player movement. A quick play-through should confirm that medals are awarded exactly as before. Compiling confirms that no old name is still referenced.